The loot-string rebuild in the chest script is wrapped in a re-entrancy guard that never actually guards anything. The flag is a fresh local set to false on every call, so the check always passes. This makes the method harder to read and implies protection that does not exist. The method should be simplified to plainly do the rebuild, with no change in behaviour.

Right now updateLootString declares a local bool updating set to false, immediately tests that it is false, sets it to true, does the work, and sets it back to false afterwards. Because the flag is a local, every call starts fresh. The branch is always taken, and nothing outside the method can see the flag. The guard is dead scaffolding. It suggests protection against concurrent or recursive calls that it cannot provide. I could turn it into a field to make it a real guard, but nothing in the method recurses. I'm not claiming any caller needs that, so adding state would change semantics on a guess. Removing the wrapper and dedenting the body is the honest fix.

The body itself stays the same. It logs the start, joins chestLootArray with "|" between entries into newLootString, assigns that to chestLootString, re-splits it into chestLootArray, clears newLootString, and logs the finish. A check should confirm that {"a","b"} still yields "a|b". Calling the method twice in a row should give the same string rather than appending to it. An empty array should yield an empty string.